The offline table tests in OfflineTableTests carry prefixes such as J62_ through J67_ in front of their descriptive method names. These prefixes tie each test to some external numbering that says nothing about behaviour. They clutter test runner output and make names drift out of step whenever that numbering changes. The tests should be named only by the behaviour they check, for example TheChatPanelOpensAndCloses. Their bodies and attributes should stay exactly as they are, so nothing about what is tested changes.

Each [Fact] method in this class starts with a J-number and an underscore, followed by a sentence-like description. Examples are J62_TheChosenSizeSeatsTheUserAndTheAIPlayers_TheRestInvite and J67_TheGaugeShowsMyHandsKind_OnTheDealAndOnTheFlop. The description already says what the test checks, including the expected outcome. The numeric prefix adds nothing a reader of the test output can use. It also couples the name to an ordering scheme, which probably lives somewhere else.

The smallest fix is to remove the prefix and keep the rest of each name word for word. That leaves the underscore-separated clauses intact, because they still mark the phases a test walks through, as in RaiseThroughThePanelThenCall_AIActs_StreetsToTheShowdown_ANewHandFollows_FoldThenPlayOn. I could also rename everything into a Given_When_Then form, but that would be churn for no gain. The current phrasing is already readable, and a pure prefix strip keeps the history easy to follow. The method bodies, the Start() calls and the Click paths all stay as they are.

Before renaming, I need to check the rest of the project for anything that refers to these names as strings. Candidates include CI filters using --filter with the J-number, a test list or traceability document, or skip lists. Anything like that would silently stop matching, and I still need to look for it. Other test classes probably use the same prefix style, so I should rename them the same way for consistency. No new test is needed because behaviour is unchanged. The check is simply that the suite still finds and runs the same set of facts under the new names, with the same results.